The deck-screen scenes assembled in DeckScenes do not match what the game sees at runtime. The collection card prefab's cardImageUI and the card variety modal's effectController should both be empty there, but the builder does not say so. Behaviour checked against these scenes can therefore differ from the real deck screens. The scenes should state those two references as empty, so they reflect the real setup.

DeckScenes builds the collection scene with a prefabCard made by Prefab.Create("CollectionCard", typeof(CardCollectionCard)) and passes the raw GameObject straight through. CardVariety() wires cardImageUi and gaugeSpriteList on CardVarietyModal and nothing more. Neither builder says what cardImageUI on the card or effectController on the modal should hold. Whatever Prefab.Create or the component defaults leave there is what the scene gets. I still need to check whether anything fills those fields in implicitly. Either way, the scenes should record that both are null, so code that checks or falls back on them follows the same path as in the game.

For the card, I fetch the CardCollectionCard component, call Set("cardImageUI", null), and return its gameObject so prefabCard still receives a GameObject. For the modal, I chain Set("effectController", null) onto the existing calls. This keeps the change inside the scene description and out of the components. Note the casing: the card field is cardImageUI, while the modal and collection use cardImageUi. Set probably matches names exactly, so that spelling must be right. DeckConfirmation's RankDraw rows are moving to 4, 7 and 10 alongside this, so any fixture that fills NowJobStatus probably needs a look. A test should pin that both references are null after building, and that each job_id draws its new row.